On Windows CE the button click sound is played asynchronously from memory, but the sound data can be moved or collected while it is still playing. This can garble the click or break playback. The click should play reliably every time without disturbing the desktop path.

Right now `Click` on CE passes `Properties.Resources.click` straight to `WCE_PlaySoundBytes` with `SND_MEMORY | SND_ASYNC`. The interop layer keeps the byte array in place only for the length of the call. With `SND_ASYNC` the call returns at once while PlaySound keeps reading the buffer. Nothing holds the array after that, and the resource getter probably hands out a fresh array on each access. So the GC is free to move or collect the memory mid-playback. The existing comment says the array must stay reachable, but the code does nothing to keep it that way.

Holding the array in a static field would stop it being collected, but it would not stop the collector from moving it. So I pin it once with a `Pinned` `GCHandle` kept in a static field. I allocate the handle only when `IsAllocated` is false and pass `clickHandle.Target` on each call. The handle is never freed, which is fine for a small sound that lives as long as the process. Two threads racing on the first call could pin it twice, which is harmless. The desktop branch stays as it is. A test should fire clicks repeatedly under forced GC and check they play cleanly.